The Ork enemy is supposed to patrol back and forth between its two waypoints. Instead it creeps ever closer to the first one and never turns around, so the scenery looks frozen. It should reach each waypoint in a reasonable time and head back to the other.

In Update, the Ork moves with Vector3.Lerp toward the current waypoint, using a factor of 0.3f * Time.deltaTime. Each frame therefore closes only a fraction of the remaining gap, so the approach is exponential. The switch to the other waypoint waits for transform.position == waypoints[n].position, and under this kind of approach that condition takes a very long time or effectively never holds. The existing comment already admits as much. The result is that waypointNo stays at 0 and the patrol never reverses.

I could replace the Lerp with MoveTowards at a constant speed so the Ork lands exactly on the point. That would drop the easing, though, and the easing is the intended feel. So I'll keep the Lerp and treat the Ork as arrived once (transform.position - waypoints[n].position).magnitude < 0.1f. I'll apply the same check to both branches and reword the comment to match. The 0.1 threshold is small enough that the turning point still sits visually on the waypoint. A test should follow the Ork's x position frame by frame and assert that it reverses direction twice, each time near a waypoint, within a bounded time.